Passwords for company users are written to aspnet_Membership exactly as typed: the empty salt and the clear value both come from creating a user, changing one's own password, editing users in the admin list and registering. We want every one of these paths to store the password hashed with a fresh per-user salt, marked as hashed, in the format the membership provider uses (SHA256). Login must accept both the new hashed rows and existing clear rows. Editing a user without touching the password must leave the stored password unchanged.

Today SetPassword runs a plain update of Password by UserId, so both ChangePassword and the admin edit path write the clear value. The insert loop calls aspnet_Membership_CreateUser with u.Password, an empty PasswordSalt, and a @PasswordFormat parameter declared as BigInt with no value. On the other side, ValidateUser in SCS compares x.PassWord to the supplied password directly, and ListCompanyUsers reads m.Password but not PasswordFormat or PasswordSalt. The whole scheme therefore assumes clear storage end to end, and I have to change writer and reader together.

I considered moving to the Membership provider API, since the code already uses Roles. But users are created through the stored procedure under "companyId:user" names against a per-company database picked by AspNet_changeDb, and I'd rather not change that wiring. So I'll add two helpers in SCS. HashPassword takes base64 of SHA256 over the salt bytes followed by the UTF-16 password bytes, which matches how the provider hashes with hashAlgorithmType SHA256. NewSalt returns 16 random bytes in base64. Every writer generates a salt, stores the hash and the salt, and sets PasswordFormat to 1. For the procedure I'll declare the parameter as Int with Value 1 rather than the valueless BigInt. The registration code elsewhere that calls the procedure and updates the admin row needs the same treatment.

Reading has to cope with both formats, because existing rows stay clear until someone resets them. ListCompanyUsers will also select PasswordFormat and PasswordSalt, and cUser needs matching properties. ValidateUser then hashes the candidate with the row's salt only when PasswordFormat is 1 and the password is non-null. Otherwise it compares as before. ListCompanyUsers is cached, so I still need to check that every writer refreshes that cache. If one doesn't, a fresh hash won't be seen at login.

The update loop has a trap. The list view hands the stored password back to the client, and the client may send it back unchanged. Once storage is hashed, running SetPassword on that value would hash the hash and lock the user out. So I'll call SetPassword only when u.Password is non-empty and differs from c.PassWord. A row still kept in clear and sent back unchanged also matches and is left alone. I'll note this in a comment, and the ChangePassword summary should now say the password is hashed.

For tests, the key fact to pin down is that after CreateUser the Password column for the caller no longer equals the clear password. I'll query aspnet_Membership directly on a connection with Enlist=false. The existing test that creates users and then logs in with "pa" already covers the round trip through ValidateUser on hashed rows.